Saving an Outlook item in a chosen format can fail silently: when the save does not succeed, the plain-text fallback never runs. Separately, the Save Attachments ribbon command fails when its context is cast to the concrete Inspector class instead of the Inspector interface. Both paths should work reliably.

At present the save path calls itemWrapper.SaveAs(docPath, oSaveAsType) inside a try block, and the catch falls back to a plain-text save. That fallback only runs on an exception. SaveAs probably reports failure through a boolean return value, which is ignored today, so a failed save skips the fallback and leaves no file. I'll check the return value and throw an InvalidOperationException when it is false, so that both failure modes go through the existing catch. That is simpler than copying the fallback code into a second branch. The catch takes System.Exception, so it will also catch the new exception. A test should make SaveAs return false and then check that the plain-text file is written.

In OnPWSaveAttachments, control.Context is cast to InspectorClass. The ribbon context is probably a COM object that only implements the Inspector interface, so that cast can throw. I'll cast to Microsoft.Office.Interop.Outlook.Inspector instead, and I still need to confirm that the OutlookItemWrapper constructor accepts the interface type. The existing null check stays as it is.